In PromotePanelMag, both places that build a new random group pick 15 distinct indices from 0 to 19. They collect them in a list called `heightsSort`. The list is not about heights and is never sorted, so anyone reading the code is misled about what it holds. Please rename it so the name says what it is, with no change in behaviour.

There are two blocks: one after a victory and one when no `Teamname_{PageNum}` string is stored yet. Each draws `UnityEngine.Random.Range(0, 20)` fifteen times and redraws while the list already contains the value. Each new index goes into the list and is also appended to `chashDataKey` with an underscore. The only role of `heightsSort` is to remember which indices have been taken so none repeats. The team-name key these blocks relate to suggests the indices probably pick names. So I'll call it `pickedNames` in both spots.

The two blocks are near-identical, and pulling them into a shared helper is the obvious alternative. I'm keeping this to a pure rename so the change stays trivially reviewable and behaviour is unchanged. The variable is local in both places, so nothing outside these blocks needs to change. The loop bounds, the redraw condition and how `chashDataKey` is built stay exactly as they are. A test, if one exists, would only need to confirm the key still has 15 distinct indices in the range 0 to 19, each followed by an underscore.